Unlocking a prop in the book (图鉴) currently also grants a 30% production bonus to the chicken farm with the same index and broadcasts a prop-buff event. Unlocking should only record the prop as unlocked in the book, with no farm buff tied to it.

Right now onUnlockBookData, on first unlock of a bookIndex, adds the index to list_bookData_unlock and persists it. It then also appends the same index to list_propBuff_factoryIndex, saves that list, and broadcasts EventType.propBuff with the index. That is the bookIndex-equals-farm-index coupling the doc comment describes. Unlocking a prop, for example from the weekly sign-in day-three reward, should only mark it unlocked in the book. So I drop the buff list update, its save, and the broadcast, and I trim the summary to "解锁道具". The duplicate check around the add stays as it is.

I am not deleting list_propBuff_factoryIndex or the propBuff event. Other code may still read them, so those readers and any already-saved buff data still need a look. A test should unlock a prop and then assert that it is in list_bookData_unlock after a restart, and that list_propBuff_factoryIndex has not gained that index.